Several UI test classes each carry their own timer-based code for answering a modal dialog that the code under test opens, so the modal loop does not wait for a user. The copies differ in small ways: one stops its timer and another disposes it, and one filters for a visible form where another checks visibility afterwards. This makes the tests harder to read and easy to get subtly wrong. The tests that open the date picker, the postal code picker and the information form should all answer their dialogs the same way, through one shared piece of test code.

Right now the field control tests use a private generic OnDialog(Of TForm) helper. It starts a Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for the first visible form of type TForm, returns if there is none, and otherwise disposes the timer and hands the form to the callback. The code editing tests do the same job with an inline timer. That version takes the first InformationForm, returns if it is missing or not visible, and calls Stop rather than Dispose. These are two copies of one idea with slightly different rules, and the next test that needs a dialog would probably add a third.

I want a single helper, Answer, that every test class can call. It takes a callback that receives the dialog as a plain Form. The type parameter goes away, and each caller casts when it needs a member of a specific form. The date test casts to ZalleviaSelectDate to set TheDate. The code editing test casts to InformationForm to reach grdInformation. The postal code test needs no cast at all, because it only uses Controls and AcceptButton. I could keep the generic signature and move it as it is. But the dialog the caller expects always comes up next, so filtering by type adds little, and a simpler signature fits all three callers. If the wrong form does appear, the cast fails loudly inside the callback instead of the timer waiting forever, which I think is the better failure.

The private OnDialog in this class goes away. The calls for ZalleviaSelectDate and PostalCodeSelectForm switch to Answer, with each callback doing the same thing it does now. The inline timer in the code editing tests is replaced the same way. I still need to check where Answer lives, so that both test classes can reach it. It has to keep the behaviours that matter here: it waits until a form is actually visible, it fires only once, and it stops its timer for good.

No new test is needed. The existing ones pin down the behaviour: the birthday field ends up with the chosen date, the postal code flow takes the second list item, and the editor text starts with "Dim o = Record". If any of them hangs or fails, the shared helper is wrong.